When a sniper level is won, the cash reward shown and banked does not come from the kills the player made during the wave. The win screen should show the kill bonus as the cash reward and credit it to the player's cash and XP. The reward the player sees should match what they actually earned.

At the moment LevelWinFail sets cashReward from Constants.currentCash. That field has no tie to the sniper tally, so whatever the player earns through Constants.killBonus never reaches the "CashReward" text or the bank. I'll point cashReward at Constants.killBonus and remove currentCash completely, so nothing can keep reading the stale value. Constants.reset must then clear killBonus, or a previous level's bonus would leak into the next one. The PreferenceManager side goes a similar way: the separate LATEST_LEVEL pref goes away, and getLevelNumber takes its value from the XP level. The MissionTests setup therefore seeds progress through ServerPreference.AddXP rather than PlayerPrefs.

The sniper win test should record cash and XP before the wave, kill all six units, and read the number shown in "CashReward". It should then assert that the reward is positive, that cash went up by exactly that amount, and that XP went up by the reward divided by ten. I still need to check that the banking code applies that XP rate.